The server now returns error codes that our client's error-code enum doesn't know: a retry-needed signal for generated unique names, an invalid discovery initiator group, and an access control record refused as not replica-safe. These can't be recognised or mapped by name. Add them without shifting existing values.

The error-code enum currently ends with SM_ERR_SHELF_WRONG_CTRLR_SIDE, and its comment claims it is the last member and holds the highest value. The server can send codes this enum doesn't list, so such responses have no matching member. I need members whose wire names match exactly what the server sends, so each gets an [XmlEnum] attribute. The JSON serializer probably reads enum values through those names, and EnumHelper.GetPropertyName uses them too. The names are mixed in style. E_UNIQUE_NAME_RETRY_NEEDED is upper case, while DiscoveryIgroupInvalidToken and AccessControlRecordNotReplicaSafe are camel case. So I keep each attribute string identical to the server's text rather than normalising it.

I append the new members after the old last one instead of sorting them in alphabetically, because inserting earlier would shift the implicit integer values of every later member. The "last member" note no longer holds, so I trim that comment and keep only the advice about appending. Since CreateObjectWithNamePrefix is going away, callers now probably have to deal with E_UNIQUE_NAME_RETRY_NEEDED themselves. A test should deserialize each wire string to the right member and confirm that the existing members keep their numeric values.